Two things in the lithology track look wrong on the plot. After Edit>Move curve up/down shifts a stretch of the Lithology curve, the rocks should be drawn at their new depths along the TVD line. Lithology is also drawn one depth step too early, in the step above the one that was painted. Second, a zone added through Edit>Zone with a solid fill and a chosen colour should appear on the plot. It should cover its MD range and lie between its top and bottom TVDs on the TVD curve's scale, and be clear outside that range. These bugs make the log misleading.

Today, when RenderData draws a curve on a lithology track, each plotted point is also handed to the track's section with the depth it is drawn at. RenderLithoData then fills the bands above and below the curve with the rocks from the section. A section point takes the rocks of the record one step below the depth it is named with. So naming the point with its own depth fills each band with the rock from the next step down, and the fill appears one step early. The painting test in PlotTests currently expects yellow at the 2.5 step, which is really the step above the one that was clicked. The fix in the render code is to name each section point at CurDepth - inc, one step above where it is drawn. That test then has to expect yellow at 3.5 and not at 2.5.

Zones fit into the same loop. A zone is defined by MDs along the track and by TVDs across it, so the natural place to build its outline is while the TVD curve is being walked. At that point I have each depth's Y position and the TVD scale to convert the zone's TVD top and bottom into positions across the track. When the section's data name is TVD, I clear the previous zones and take the track's objZone. Then, at each plotted depth, I look up the zone at that depth and record its top and bottom scaled with the current scale. Building the outline from the TVD curve, and not from the zone item on its own, keeps the zone on the same scale as the line it belongs to. The edge case is a depth with no zone: the lookup returns Nothing and that depth is skipped.

Drawing also has to work under Mono. The solid fill already goes through a device-pixel path, because libgdiplus loses combined regions at inch scale. The TextureBrush overload of FillRegion still calls Graphics.FillRegion directly, so patterned fills would disappear the same way. I want both overloads to share one device-space fill routine. When the brush is a texture, the routine has to clone it and append the same to-device transform, so the tile lines up with the region and is not drawn at pixel scale.

In EditTests, MoveAndInterpolateACurve should set TVD to 1050 over 2000 to 2040 and give 2000 to 2015 a ULitho of Sandstone. After the existing GAS move, it unchecks that item, checks Lithology, and moves up to 2015 by 20. The record at 2035 should then hold Sandstone. After a repaint, the plot should be yellow at the 25.5 step at 1.9 inches and white at the 10.5 step, which shows both the move and the one-step alignment.

ZoneIsAddedToTheLithologyTrack should also set TVD to 1050 over 2000 to 2030. It answers the colour dialog with blue, and after adding the 2005 to 2010 zone it selects optFillSolid. Setting Checked alone may not register the choice, so the test also fires its mouse-up. It then clicks btnSelectColor and OK.

The check point across the track follows the comment's assumption that the TVD scale runs 1200 to 900 over the track: TVD 1015 lies 185/300 of the way across, giving the Across position. At MD 2007.5 that pixel should be clearly blue, compared as B against R because blending may shift it. At 12.5 and 3.5 it should be plain white, which pins the zone to its MD range on both sides.